The generated protobuf message classes in com.teldefen.game.vo put a redundant (int) cast on every ProtoMember field number, such as GCUnequipResult's itemID and eResult. This adds noise and clutters reviews. The tags should read as plain integers, with the wire format unchanged.

Right now every property in these vo classes, GCUnequipResult included, is tagged with ProtoMember((int)1, …), ProtoMember((int)2, …) and so on. The literals are already int, so the cast does nothing. The compiled attribute is identical whether or not the cast is there. This is purely about readability. The same pattern repeats across the other message classes, among them GCCheckEquipResult, GCEquipResult, GCStrenghthenResult and GCGuessWhatAnswerResult, so I'll apply it everywhere for consistency rather than fixing one file.

I'll drop only the cast. IsRequired, Name, DataFormat and the DefaultValue attributes stay exactly as they are. That keeps the field numbers and the serialized layout unchanged. If these files come from a generator template, the template probably needs the same edit, or the casts will return on the next regeneration; that still needs a look. A round-trip serialization test on a message such as GCUnequipResult should show the bytes are the same as before.